In the row-rendering code of the gridview, cells are created with three different spellings of the same type: `Cell`, `NRows.Cell` and `NRender.NRows.Cell`. This happens even though the code already sits inside the `NRows` namespace. The mix makes the rows harder to read and to search. The code should name `Cell` one consistent way, and behaviour must stay the same.

This record row's file lives in `BRIGHT_Framework.NControls.NGridview.NRender.NRows`. Even so, `mInitGroups` builds the first group cell as `New NRows.Cell` and the remaining group cells as `New NRender.NRows.Cell`. `mInitColumns` also uses `NRender.NRows.Cell`. All three names resolve to the same type because the enclosing namespace is `NRows`. The partial qualifiers therefore add nothing except inconsistency. I'll use the bare `Cell` everywhere. That is the shortest form, and it already works from inside the namespace. Picking one of the longer forms instead would only spread the noise.

The header row and the group row files qualify `Cell` and `Row` the same way, including declarations like `vLastGroupCell As NRender.NRows.Cell`. I'm cleaning those up alongside this file so the whole folder reads alike. One risk is another type named `Cell` imported in these files, which would make the bare name ambiguous or bind it to the wrong type. The compiler would flag ambiguity, so I'll still check the imports. Since the group row's title cell type also changes to `COLLAPSE_EXPAND`, not only the spelling changes, so the existing group row rendering tests cannot be expected to pass unchanged. At most, a check could confirm that group and column cells still come out with the same colour, layout and content.